When the finance list grid is grouped by a column, the ticked rows are ignored. "Select all" does not tick the rows inside the groups. Printing and batch processing ignore the rows the user ticked. These actions should work on every ticked data row however the grid is grouped, the same as they do on a flat grid.

Three handlers walk UGList.Rows directly: UDDBPrint_ButtonClickEvent, UCESelectAll_CheckedChanged and UBProce_Click. That collection holds only top-level rows. When the user groups the grid, those top-level rows are group-by rows, and the real data rows sit beneath them. So the loops read or write the "Checked" cell on group headers. Select-all then fails to tick the real rows, and printing builds sCoagentID from the wrong set. The batch list built in UBProce_Click also misses every ticked row. I could write a recursive walk over ChildBands, but the grid's rows collection already offers GetAllNonGroupByRows, which flattens groups and returns only data rows. On an ungrouped grid it returns the same rows as before.

The change is the same in all three loops. I also update the UBProce_Click summary from "top-level row" to "data row". One edge case is rows under collapsed groups: they are still included, which is right for select-all. Filtered-out rows probably still come back too, as they did before, so that behaviour stays as it was. A test should group the grid, press select-all, and check that every data row is ticked. It should also check that UBProce_Click passes on exactly the ticked TaxInvoiceApplyIDs.